The log folder in the logging service and the voice folder in the wav player are public, writable statics, exposed only so tests could redirect them. The tests now get their isolation from shared setup and no longer touch these. Both folders should be fixed under the application directory and not changeable from outside, so nothing can move the logs or sounds while running.

Right now `LogFolder` is a public static field under the base directory with a doc comment saying tests may set it before the first write. `VoiceFolder` in the wav player is the same kind of hook. Since the test classes are moving onto a shared local-database base class, nothing should need to repoint these any more. I'll check the rest of the project for any remaining assignments before I close them. Making both fields private readonly states that intent and stops code from changing them after `Init` has already built the appenders from the value.

In `Init` the Sys appender gets `Path.Combine(LogFolder, "")`, which returns `LogFolder` unchanged, so I pass `LogFolder` directly. The Dev appender, however, gets a trailing directory separator, and Sys does not. I'll drop that separator so both are built the same way. That is only correct if `NewAppender` joins the folder and file name itself rather than concatenating strings, so I need to read it. A test should check that Sys and Dev logs land in `log` and `log/Dev` under the base directory.